When a stored procedure fails, because it doesn't exist or the server rejects its input, the data-access class leaves its connection open. Each failed call holds another connection to the server, and repeated failures keep piling them up. Separately, when the connection for the chosen setting cannot be opened, `Ejecutar` returns as if it had succeeded. The write is lost and the caller never learns of it. I want failed calls to release their connection exactly as successful ones do. I want `Ejecutar` to fail visibly when it cannot connect, so callers stop trusting writes that never happened.

Every method in this class follows the same pattern. It calls `conectar(x)`, prepares the shared `cmd` against `con`, runs the stored procedure and then calls `desconectar()`. This holds for `Ejecutar`, `TraeDatosSinP`, `TraeDatosConP` and the synchronous reader variant. The close is a plain statement after the execute. If `ExecuteNonQueryAsync`, `ExecuteReaderAsync`, `ExecuteReader` or `Tabla.Load` throws, for example with a `SqlException` for a missing procedure or bad JSON, control skips `desconectar()`. The connection stays open, and nothing later closes it. Each failure therefore holds one more connection.

The fix is to keep the open as it is and put everything after a successful `conectar(x)` inside a try, with `desconectar()` in a finally. I'm keeping the existing `conectar`/`desconectar` pair rather than switching to a `using` around the connection. `con` is a field that `conectar` sets up from the chosen connection string, and the close logic already lives in `desconectar`. Rewriting connection ownership would be a bigger change than the leak calls for. In the reader methods the `using` around the `SqlDataReader` stays inside the try. The reader is still disposed before the connection closes, so the existing comment about loading the table while the connection is open still holds. I'm not catching the exception. Callers should see the `SqlException` just as they do now; the only difference is that the connection is handed back first.

The second problem is in `Ejecutar` only. Its doc comment says that if the connection can't be opened, the procedure is silently not run and the task still completes. For a write that's a poor contract, because the caller can't tell a successful insert from one that never happened. I'll add an else branch that throws `InvalidOperationException` with "No se pudo abrir la conexión " plus `x`, and update the summary to match. The reader methods keep their current behaviour of returning an empty `DataTable` when `conectar` fails. Existing callers probably rely on that, and changing them is outside this task.

Edge cases: if `desconectar()` itself throws inside the finally, it would replace the original exception. That is no worse than today and not something I'm addressing here. `cmd.Parameters.Clear()` still runs first inside the try. Parameters from a failed call are cleared on the next call, and the `SqlParameter` objects the caller passed get attached to the shared command. The synchronous reader needs the same treatment even though it isn't async, since it leaks the same way. It is probably what `CargaWeb` uses underneath. Callers of `Ejecutar` that passed a bad connection index and expected silence will now get an exception. Those call sites still need a look.

The tests should pin down the count of connections, not just the exceptions. I'll count established TCP connections to the server's port, taking the port from the `DATOS_SERVIDOR` setting. Then I'll record that count, run each failing method more than once, and check that the count is unchanged afterwards. The failing methods are `Ejecutar` with malformed JSON, and `TraeDatosSinP` and `TraeDatosConP` against a procedure that doesn't exist. Running twice matters because a single leaked connection could hide behind pooling noise, while repeated failures would show growth.

`CargaWeb("{")` should still return null, called twice, with the same count check. Finally, the existing test that calls `Ejecutar` with connection 3 must change from expecting silent success to expecting `InvalidOperationException`. It should still confirm that no row was written to `Cargas`.